The registry task entity is named `RegistrysTaskXml`, and related helpers use "Registrys" spellings. The misspelling shows up across the updater's task classes, factory and XML helpers, which makes the code harder to read and search. Give the type and its helpers correct names without changing how registry tasks are parsed, filtered or run.

Today `RegistryTask` and its subclasses `AddRegistryTask`, `UpdateRegistryTask` and `DeleteRegistryTask` take a `RegistrysTaskXml` in their constructors and keep it in the protected `_registry` field. The same type appears in the task factory's `CreateTask` overload, in the `Registries` list on the update XML entity, and in the helper's `ShouldExecute` and `CreateRelRegistrys`. The misspelled class name and method names spread everywhere the entity is used. I rename the class to `RegistryTaskXml`, probably moving it to a file that matches the new name. I also rename `CreateRelRegistrys` and `CreateResRegistrys` to the "Registries" form. Every constructor signature in this file changes only its parameter type.

Serialization should not change. `Registries` keeps its `[XmlArrayItem("Registry")]` element name, so existing update XML still deserializes. I should check for any other place that relies on the class name through reflection or `XmlType`. In the helper I also remove a stray `using EpNetUpdater.Entities` with the wrong casing and simplify `CreateResXMLFile`, which assigns `Archives` twice. A round-trip test should check that registry XML deserializes and that the filtered output is unchanged.